When several timed (bouncing) projectiles are in flight at once, their shadows are not drawn under their own projectiles. Every shot's shadow shows up at the spot of whichever shot last updated or initialised. Each bouncing shot should draw its shadow beneath itself.

The shadow sprite in Projectile is a static XNSprite shared by every instance. InitialiseTimed and Update both write shadow.Position directly. Draw then draws shadow only for ProjectileType.Timed. With two shots, both updates run before either draw, so the shared sprite ends up holding the last-written position. Every shot then draws its shadow there, which can be far from its own Position.

I'll keep the static sprite, since it is probably shared to avoid loading one per projectile. The position gets split out instead. Each projectile stores its own shadowPosition, computed in the same places and with the same formula, Position.Y plus (yCap − y) times 4. Draw copies it into shadow.Position just before shadow.Draw. That makes the shared sprite's state valid only for the moment it is drawn. A test should start two timed shots at different positions, update both, then draw each. After each draw it should check that the static shadow's position is close to that shot's Position.